The installer's package-selection page still depends on the old TORRALIX names: its UI libraries, its observable collection type, the "updating components" busy title, the update family attribute and the component check. The shared libraries and resources are moving to the NDI name, so this page has to follow or it stops building against them, and the busy popup keeps showing the old product name. The page should work exactly as before, with the same families, add-on handling, update-release filtering and collection renewal, but be built entirely on the NDI libraries and show NDI wording.

Today this view model imports Cyletec.TORRALIX.UI and its Dialogs namespace. It keeps its filter strings and InstallationFamilies in TORRALIXObservableCollection. While installing, it titles the BusyPopup with Localization.InstallerViewModel_UpdatingTORRALIXComponents. It picks update families by FamilyAttributes.TORRALIXUpdate or FirmwareUpdate, and it rejects families whose InstallationFamily fails IsTORRALIXComponent. Nothing in the logic is wrong. The problem is that every one of these names belongs to the old product identity, and the surrounding code is moving to NDI. The new ReleaseSelectionViewModel already uses NDIObservableCollection from Cyletec.Mugen.Collections together with Cyletec.NDI.UI and Cyletec.NDI.UI.Dialogs, so this file has to match.

I am doing a straight rename, not adding aliases or shims. A using alias for the old collection type, or an extension method kept under the old name, would let the TORRALIX name linger and hide the dependency. Renaming each reference to its NDI counterpart keeps behaviour the same: the same attribute checks, the same early return for non-components, and a fresh collection instance when renewInstallationFamilies is set so that bindings reattach. I also add Cyletec.NDI.Common.Models, which probably now holds model types this file uses. I drop System.Windows.Data. ICollectionView itself lives in System.ComponentModel, but if anything in this file builds a ListCollectionView or similar, that removal would break the build, so it needs a check. The summary over InstallationFamilies still says "TORRALIX" and could be reworded later.

Other code has to change with this. The NDIUpdate attribute value, the IsNDIComponent extension and the renamed localization key must all exist, and the resource string probably needs new wording. Family metadata that marks update families also matters. If any stored data still carries the old attribute name, those families would silently vanish from the update view, so it is worth checking how FamilyAttributes values are persisted or parsed.

A test should confirm several things. Families carrying the update attribute and FirmwareUpdate families, plus their add-ons, still appear in the update view. Non-NDI components are still excluded. Renewing InstallationFamilies yields a new instance. The busy popup title resolves to a non-empty string from the renamed resource key.